Saving an image with ImageFileHelper.SaveFile silently drops or corrupts data when the incoming stream is not positioned at its start, or when a single Read returns fewer bytes than requested. SaveFile should write every remaining byte of the stream, from its current position to the end.

Today SaveFile sizes a buffer from data.Length, calls data.Read once, and writes the whole buffer. That rests on two assumptions. The first is that the stream sits at position zero. If it does not, Read returns fewer bytes, and the tail of the buffer, still zeros, gets written anyway. The second is that one Read fills the buffer, which network and decoder streams do not promise. Streams with no usable Length fail outright. I will replace this with a fixed-size buffer and loop until Read returns zero, writing only count bytes each pass. That handles short reads and unknown lengths, and it copies from wherever the caller left the stream. I prefer that to rewinding, because the caller's position is probably deliberate.

The test should pin down that behaviour. I will start a MemoryStream at Position 1 and assert that LoadFile returns bytes[1..], not the full array and not trailing zeros. The delete-then-throw checks stay as they are.